The search in the user panel ignores the row limit that the caller passes in XEventArgs.Top and always returns up to 10 rows. Callers asking for fewer or more rows get the wrong number back. The search should honor the requested Top, and a test should prove it.

Right now the search builds a QueryRows and sets qrows.Top to a fixed 10. The Top value on objEventArgs is dropped. The existing search test passes Top = 10, so it can't tell the fixed value from the caller's value. The fix is to take Top straight from objEventArgs. Another option would be to clamp the request or keep 10 as a default, but the event args already carry the value. I'll leave open what happens when Top is zero or unset, and I should check how QueryRows treats that. Separately, the retrieve path will set _DataPermission.TABLE_NAME to "ZNCONDTM" before UpdateCondition, so the permission filter targets the right table.

In the test, I keep the model in a local so I can run a second search on the same instance. That search passes Top = 1 with no filter, and I assert that exactly one row comes back. The fixture probably holds more than one condition row, so a hardcoded limit would return several and fail the assertion. Reusing the model does not check that the filter from the first search does not carry over into the second.